The all-bidder bid graph plots base rates rounded down to whole units. A stored value of 12345 shows as 123 instead of 123.45, so the plotted rates are wrong and close bids look the same. The graph should keep the fractional part after the divide-by-100 scaling.

For each pivot row, the loop reads column 2, converts it with Convert.ToInt32, divides by the integer literal 100 and stores the result in baserate100[row]. Because both operands are int, C# does integer division and throws away the remainder before the value ever reaches the array. The existing comment already says this: 12345 becomes 123. The smallest fix is to make the divisor the decimal literal 100m. That moves the division into decimal arithmetic and keeps the two decimal places. I prefer decimal to double because these are money-like rates, and decimal avoids binary rounding noise in labels. I still need to check that baserate100 is declared as a decimal array. If it is an int array, its declaration must change too, or the assignment will not compile.

A test should check that 12345 gives 123.45 and that an exact multiple such as 12300 still gives 123. It is also worth looking at how the chart formats these values, so the decimals actually show in labels and on the axis.